When the workbook is built, the first worksheet is renamed to the first member's ID. At the end the code still tries to select that sheet by its old default name, which no longer exists. The workbook should open with the first member's sheet selected.

Right now CreateTheWorkBook renames the sheet called SLDocument.DefaultFirstSheetName to the first member ID on the first pass through stfd. Once the loop finishes, it calls sl.SelectWorksheet(SLDocument.DefaultFirstSheetName). That name is gone after the rename. So the selection either does nothing or fails, depending on how the library handles a missing sheet name, which I still need to check. Either way, the sheet left active is probably not the first member's.

The fix is to record the first sheet's actual name in a local, set to memberId at the moment of the rename, and select that local at the end. I'm not reading the name back from the library because the loop already knows it. The local starts out as the default name. That covers an empty stfd: no rename happens, and selecting the default sheet is still correct. A test should build a workbook with several members and check that the selected sheet is the first key in sort order. A second test should check that an empty map still selects the default sheet without any error.